Tests in several suites need to put a single enemy on the map the way the game's own spawners do (Summon, Product): on lane 0, part way along its path, under the enemy group, and optionally held in place so it neither moves nor attacks. Today the enemy tests have a private helper for this, and the hero tests copy the same steps by hand, slightly differently. I want one shared way to place such an enemy that any test suite can use, so the setup is consistent everywhere and later fixes to it only happen once.

Right now the enemy test class has a private static helper that instantiates a prefab by name at a position and names the object after it. It takes the Enemy component, gives it lane 0's path from the current map and sets its path index to 1, then parents it under GameManager.instance.enemyGroup. It lets the game run a short "wait 0.05" through the Player. When the `still` flag is true, which is the default, it sets speed to 0 and turns off canAttack. Every test in that class calls it, some with `still` false so the enemy moves (Medic, Necro, Gunner, the stunned and slowed Grunts).

The hero tests need the same thing for one multi-shot test, and they inline it: instantiate a Grunt, name it, parent it under Game.enemyGroup, set lane 0's path, wait 0.05, zero the speed and disable attacks. The copy differs from the helper in three ways. It never sets the path index, it parents the object before assigning the path instead of after, and it reaches the enemy group and map through Game instead of GameManager.instance. This is the drift that happens when the same setup is written twice. A reader can't tell whether the missing SetPathIndex(1) is deliberate. Probably it isn't, since the test wants a stationary target that takes hits and nothing more.

The fix is to move the helper into the shared Play static class, which already holds the common test scaffolding such as starting a game with a hero and reading UI text. It becomes a public static Spawn there with the same signature, comment and body. The enemy tests then call Play.Spawn and the hero test replaces its inline block with one call. I could instead make the helper internal to the enemy test class and reference it from the hero tests. That would couple one test class to another for no good reason, and Play is where callers already look for helpers. A base test class is another option, but these are separate classes that already use Play statically, so a static helper fits the existing pattern.

The hero test keeps its explicit grunt.SetHealth(100000) after the call. That is unaffected because Spawn only returns the enemy and doesn't touch health. The one behavioural change there is that the Grunt now gets path index 1 like every other spawned enemy. With speed forced to 0 straight after the short wait, the index should only matter for the first frames of movement and for anything that reads path progress. I still need to check that the multi-shot targeting in that test doesn't depend on path progress in a way the index would shift. The helper uses GameManager.instance rather than the hero tests' Game shortcut. I'll have to confirm the two refer to the same instance so the enemy ends up in the same group.

Play must have the usings the helper needs: UnityEngine for Object, Vector3, Quaternion and GameObject, and the game's own types for Enemy and GameManager. It needs to be public so other test classes can reach it. Nothing else in the enemy tests changes. The positions, the `still` arguments and the assertions stay exactly as they are, only the calls are qualified with Play.

For verification, the existing tests are the check. Every enemy test should keep passing unchanged, since the helper's body is identical. The hero multi-shot test should still see leftover shots go to the last enemy attacked and not to soldiers that come after it. If it starts failing, the added path index is the first thing to look at. It would also help to pin that a still enemy reports speed 0 right after Spawn returns. The stun and slow test's reliance on `still` false is worth keeping as the guard for the other branch.